The game's server-request layer now goes by the FuzzNet names: a BasicFuzzNetter reached through GameController's fuzzNetter, request callbacks and results under fuzznet-prefixed members, FuzznetNetworkAccessError and FuzzNetTime. The friends page still uses the old SelnoRel names for poking a friend and for collecting a friend's race count, so it no longer builds against the renamed layer. It should move to the new names and keep working exactly as before. Pokes still store a last-poke time per friend, and failures are still logged and reported to metrics.

The friends page sends two kinds of request. The poke path builds a PokeFriend with a completion callback. If the response is null, or the error is a network-access error, the callback logs "Could not poke friend." with the error message and sends a PokeFriendFailed metrics event. It then sends the request with options that turn network failures into request errors. Right away, without waiting for the answer, it stores the poke time under "LastPoke-{identifier}" as milliseconds since the Unix epoch. The collect path builds a CollectFriendRaceCount. On any error it logs a warning and returns. It is sent with the same kind of options. Every one of those calls uses the SelnoRel names.

The cause is only naming. The networking client, its Options type, the per-request callback, response and error members, the network-error type and the time source have all been renamed to FuzzNet forms. BulletinManager and FacebookLoginManager already use fuzznetRequestCompleteCallback, fuzznetResponse, fuzznetError and GameController.Instance.fuzzNetter. So the friends page has to follow. I keep the shape of the code and change only the identifiers. I'm not restructuring how the error is read, because the goal is to compile against the new layer with no change in behaviour.

One thing needs care: the poke callback reads fuzznetError.message whenever fuzznetResponse is null. Its comment says the branch expects an error in that case. That expectation rests on networkErrorAsFuzzNetError being true. BasicFuzzNetter documents that this flag gives requests a FuzznetNetworkAccessError instead of leaving both response and error null. So the option has to come across renamed but still set to true, in both methods. The epoch computation moves to FuzzNetTime.UtcNow, and the cast to long and the 1970 UTC base stay as they are, so stored last-poke values remain comparable with ones written earlier. The row's handlers are still cleared and the poke button hidden before the request completes. I leave that order alone.

I'm also dropping the using for FFAudio. As far as I can tell nothing in this page uses it, and the build will confirm that. Whether the audio namespace is affected elsewhere still needs a look. Other places that touch the old SelnoRel names probably need the same treatment. FacebookLoginManager still has fields and parameters called _selnorel and selnorelFacebookLoginUrl. Those are local names, not the layer's API, so they don't block the build.

To test, the project first has to compile with no SelnoRel type or member left in this file. A poke should still write the LastPoke key for that friend with a current epoch-millisecond value. A poke that fails on the network should log the message and raise PokeFriendFailed with an "Error Message" parameter, not throw. A collect request that comes back with an error should log the warning and skip the success handling.